Clicking Start while an export is still running launches a second export alongside the first, replacing the worker the window tracks. Also, when one folder in a nested path fails to be created, deeper folders still get created under the wrong parent. Only one export should run at a time, and a failed segment should stop the path.

Today the Start handler builds a new BackgroundWorker on every click. It assigns the new worker to exportWorker, whatever state the previous worker is in, then enables progress reporting and cancellation. A second click during a run therefore starts a parallel export, and the window loses its handle on the first one. I want to keep the fresh-worker-per-run design, because each run is wired up anew. So I only return early when exportWorker is non-null and IsBusy. A finished worker still gets replaced, and the first click, when exportWorker is null, behaves as before.

The second problem is in the loop that walks path segments. It has an empty catch, so a segment that throws is skipped and the walk moves on. The next segment is then probably created under the last good parent instead of the intended one. Breaking out of the loop at the first failure avoids creating misplaced folders. I still need to check what the caller does with a partially walked path.

The test should pin down three things. A click with no destination shows its message and creates no worker. Once a destination is set, a second click during a run leaves the same worker in place. That run produces exactly one message.